In the shopper's tree-node loading, the image branch and the video branch of the per-application dispatch still call the image and video node loaders. The wanted behaviour is that, when a folder node is loaded, the second branch loads it as a document folder and the third loads it as an image folder, so that folder contents show up in the right preview. The file also still carries imports that nothing uses any more, and these should go.

Today the node-loading method calls AppropriateAction.ApplyAppropriateAction with Settings.Instance.OfficeApplication and this.ShopperType. It passes one lambda per case: LoadPresentationNode first, then LoadImageNode, then LoadVideoNode, then two nulls. All three loaders receive tabPageComponent, parent, parentRepository and resetCache. I keep the presentation branch. I point the second branch at LoadDocumentFolderNode with the same arguments, and the third at LoadImageFolderNode with only tabPageComponent, parent and parentRepository. In the related file, the image loader calls PreviewControl.LoadImages without a reset-cache flag, which probably explains why the image-folder loader takes no resetCache. I still need to check that both folder loaders exist with these signatures. I also need to check how ApplyAppropriateAction maps its slots to applications, to confirm the second and third slots are the right ones for documents and images.

The folder loaders probably check whether the folder has files before changing tabs. The related file checks parent.IsApiFolder or parent.FullPath.HasFiles(ShopperType) for images, and only HasFiles for documents. Empty folders should therefore be left alone. At the same time I clean up the usings. I drop ObjectShopper.Events and the InvokeExtensions namespace, which no longer seem to be used, and add Common.Messages; I need a build to confirm nothing still depends on the removed namespaces. A test should pin down that, for each office application, the matching folder loader runs and the preview tab changes only when the folder has content.